Several native Terminal Server declarations mark parameters as ref even though the native functions only write them. Callers must pass in values that are never read. I want these parameters declared as pure outputs, so the declarations and their call sites match what the native API actually does.

Right now WTSQuerySessionInformation takes ppBuffer and pBytesReturned by ref, and WinStationQueryInformation takes pReturnLength by ref. In both functions the native side fills these in and never reads what the caller passes. Declaring them ref tells the marshaller and the reader that a value goes in. It also makes C# demand that each variable be assigned before the call, which is pointless for a pure result. Keeping ref would still work, but it misstates the contract. Marking them out matches the native direction and removes the forced initialisation.

Changing a parameter's modifier breaks every call site. The account-name lookup for WTSUserName has to pass buffer and bytesReturned with out. Other callers of either function still need a look, especially any that pass pReturnLength. The later check that buffer is not IntPtr.Zero stays as it is. A test should pin down that querying WTSUserName for a live session still gives the same account name as before.